LED channel conditions still build their channel requirements with the "multiple signal allow" fixed-requirement flag, while the rest of the setup code is moving to the neutral requirement values. They should follow the same convention so requirement handling is consistent across setup types.

Right now both places in the LED channel condition code build a ChannelRequirement with KeyValidation.None and FixedRequirements.MultipleSignalAllow. The first is the constructor that takes an input, which also sets Key to the input and PreferredRate to LedConfigurationNode.MaximumExecutionRate. The second is the parameterless LedChannelConditionInfo constructor. The bit-field LED condition, alarm, system status, button, stream, sensor and math channel requirements are all being moved to neutral values at the same time, mostly KeyValidation.None with FixedRequirements.None. So this file is one more caller to bring into line, not a special case. Keeping the old flag here would leave it inconsistent with its bit-field twin.

I only change the FixedRequirements argument. The Key, the PreferredRate and the KeyValidation.None argument stay the same. One thing still needs a look: whether anything relied on MultipleSignalAllow to accept an input channel that carries several signals, because that permission probably has to come from somewhere else now. A test should pin that both constructors produce a requirement with FixedRequirements.None and that the keyed one keeps the input key and the maximum execution rate. If MultipleSignalAllow used to affect validation, it should also check that an LED condition bound to a multi-signal channel is still treated the way it was before.